The pig wing part picks its animations by bare numbers: 0 through 3 for its four animations and a literal 4 for the array sizes. The same numbers are repeated in the robot wing subclass. Reading the update logic means remembering which number is idle, hover, boost or boost-idle. Local names such as num, num2 and num3 say nothing either. I want the wing code, and the robot wing that copies its slots, to say what each animation is, with behaviour left exactly as it is. This makes the boost and hover switching rules safe to read and change.

Right now PigWing sets up four animation slots on a shared sprite table, both sized with a literal 4. LoadContent fills slots 0 to 3 with different frame ranges, and idle is slot 0. Update reads the current slot into num. While the owner is boosting without a captured ball, it starts slot 1 unless slot 1 or 3 is already playing, and moves on once slot 1 is done. Otherwise it scales the normalized fly speed by 3 when boosting. At or below 0.3 it forces speed 0.6 and chooses slot 2, and otherwise slot 0. It switches immediately if the current slot is 1 or 3, and switches otherwise only when a one-shot is done or the current animation loops. Every one of those numbers is a meaning hidden behind an integer.

The fix is to give each slot a named constant on PigWing: ANIMS_WING_IDLE, ANIMS_WING_BOOST, ANIMS_WING_HOVER and ANIMS_WING_BOOST_IDLE, plus ANIMS_WING_MAX for the array sizes. Their values must be 0, 1, 2, 3 and 4, or the indices stored in anims, the shared tables and idleAnimIndex all shift. I'm putting them on PigWing and not in a separate enum because InitAnim, PlayAnim, GetAnimIndex and AnimIndex all deal in plain ints. Constants drop in with no casts. An enum would force conversions at every call into PigPart for no gain here.

Alongside that I'm renaming the locals. The two 32s passed to InitAnim become rowEnd and columnEnd. That is my best reading of those parameters, and it still needs a check against InitAnim's signature. In Update, num becomes currentAnimIndex, num2 becomes flySpeed and num3 becomes nextAnimIndex. The existing comments about boost-idle holding at boostIdleEndFrame and the 0.3 and 0.6 thresholds then line up with the names.

I'm deliberately keeping the logic shape, including the redundant test inside the boosting branch. That branch is only entered when the current slot is not boost, so re-checking "not boost" there adds nothing. I'll still keep it intact so this stays a pure rename. The 3f multiplier, the 0.3f threshold and the 0.6f forced speed stay literal. They are tuning values, not indices, and nothing beyond renaming is in scope.

PigWingRobot has to follow. It sizes its own shared table with 4 and calls InitAnim with 0 to 3, so it should use PigWing's constants too. That keeps a future change to the slot layout from silently desyncing the subclass. Its boostIdleEndFrame of 2 is unrelated and stays. I'm applying the same kind of local renaming to a few neighbouring classes while I'm at it: PigWand's state numbers and timestep, the button picker's base scale, the expand-back line-break flags and the boss part draw scales. None of that should change behaviour either.

A test should pin down that nothing moved. The constant values must be 0 to 3 with a max of 4. After LoadContent, idleAnimIndex must equal the idle slot, and ResetIdleAnim must play it. Boosting without a captured ball must start the boost slot, never restart it while boost or boost-idle is already running, and let PlayBoostForward and PlayBoostBackward act only in boost-idle. When not boosting, a normalized fly speed of exactly 0.3 must pick hover at play speed 0.6, while a value just above it picks idle. Leaving boost or boost-idle must switch to the chosen slot on the same update. The robot wing must end up with identical slot indices.